The drawing form's code for the canvas is hard to read and easy to break. Undoing the last stroke with a right click, and clearing the panel, both reach into the stroke storage with raw pointer offsets and casts rather than the storage's start and end. Capturing and shrinking the canvas, and choosing quality, are cluttered with throwaway temporaries, and an unused import remains. I want this code written plainly, with no change in behaviour. Right-click undo should still drop one 8-byte entry and do nothing when empty. Clear should still empty the list without freeing it.

Today the right-click branch of the canvas mouse handler treats Module1.draw as raw memory. It adds 4 bytes to the pointer to reach the end slot and reads it as an int. It subtracts the int at offset 0, which is the start, shifts the difference right by 3 and casts it to uint to test for a non-zero count. Then it writes end minus 8 back. btn_ClearPanel_Click does the same kind of thing: it copies the int at offset 0 into offset 4 through a long cast. The comments already describe this layout in terms of a start, an end and 8-byte entries. So the code says what it means only through magic offsets.

The std.vector type has first and last members, so I can write draw->last - draw->first, draw->last -= 8, and Module1.draw->last = Module1.draw->first. That states the intent directly and drops the pointer arithmetic. I prefer this to keeping the offset arithmetic behind a helper, because the offsets are exactly what makes the code fragile. Before relying on it, I still need to check how first and last are typed. The rewrite only matches the old behaviour if they sit at offsets 0 and 4 and count in bytes, as ints or byte pointers. If they were typed pointers to 8-byte elements, the subtraction and the "-= 8" would mean something else entirely.

There is one real edge case. The old test cast the shifted difference to uint, so a corrupt state with the end below the start would still count as non-zero and step back. The signed "> 0" only acts on a positive count. In normal use the end never falls below the start, since clearing sets them equal and undo stops at zero. So the intended behaviour is the same: step back by 8 when there are entries, do nothing at zero.

The rest is noise removal with no change in meaning. In the mouse-up path I build the capture bitmap straight from pnl_GameCanvas.ClientSize and pass ClientRectangle directly to DrawToBitmap. The Refresh before the capture has to stay, so the finished stroke is included. The downscaled bitmap takes m_Quality directly instead of a local copy. cbx_Quality_SelectedIndexChanged switches on SelectedIndex directly, keeping 30 for index 1, 60 for index 2 and 15 otherwise, including -1. ReleaseComponents checks the components field itself instead of copying it into a local typed as IContainer.

That local was probably the only reason System.ComponentModel is imported here, so the import can go. I should confirm that nothing else in this file names a type from that namespace, and that the components field is declared where its type still resolves. Otherwise the build breaks.

A test should pin down the stroke-list behaviour. Right click with several entries removes exactly one 8-byte entry. Right click on an empty list leaves it empty and does not go negative. Clear makes the count zero while leaving the start where it was. The capture and downscale should still produce an m_Quality by m_Quality bitmap for each combo index, with 15 as the fallback.